The transfer-request dashboard test seeds its own voucher titles and marks the branch enabled, then clears that flag afterwards. A real new company should already hold these rows, so the hand-made setup can hide gaps in company creation, and the cleanup can disturb other tests that share the branch. The test should run on exactly what a freshly created company holds, the same basis the other sales, purchase and inventory tests are moving to.

Today `EachRequestRowShowsItsAvailableStock` calls `EnsureVoucherTitles`, which builds voucher settings and permission rows for a fixed list of titles with chosen defaults. It also sets `BranchIsEnable = 'Enable'` on the test branch so the dashboard lists it, and in the `Finally` it sets the flag back to NULL. That cleanup is a problem of its own: it leaves the branch disabled for any later test that relies on it. The shared voucher helper is being reduced to SQL helpers over what TestData's company holds, and the stock and journal tests are dropping their own enable-branch and voucher-setting inserts. So this test should call `EnsureCompany` and nothing more. The company it gets probably already has the branch enabled and the voucher rows in place, but I still need to check that in TestData. If the dashboard then shows no rows, that points to a gap in company creation, not something to patch inside the test.

The comment should stop naming Main and say "our branch" or "the branch", since `Branch` is whatever the company setup names it. I won't add a NULL reset in the `Finally` anymore; the enabled state belongs to the company. The assertions stay the same: two request rows, each showing its own item's stock (7 and 4) at the branch, with stock read per row as the user steps through them.